The Java installer has two failure problems. When an install fails, it deletes the whole Java folder and the whole mount\Java folder on the volume, even if they were already there from an earlier install. That wipes a working setup. Separately, when a nested folder in the Java source cannot be copied, the failure is ignored and the install still reports success. A failed install should leave existing Java and mount folders alone. A nested copy failure should make the install fail. Tests should cover both cases.

Right now installJava creates javaFolder and mountFolder when they are missing. In its error path it deletes tempFolder and then, without any condition, deletes javaFolder and mountFolder. The code comment there says outright that this removes anything that was in them before the call. That is wrong for a volume that already has Java. I will record whether each folder is new, as javaIsNew and mountIsNew, at the point where the code already checks Directory.Exists. The cleanup then deletes a folder only if this call created it. I could track individual files that this call wrote and remove only those, but that costs more than it gains. Making the deletion conditional keeps the earlier install intact and still cleans up a fresh one.

The second problem is in copyFiles. When it finds a directory it recurses but throws away the result, so a failed subfolder never reaches the caller. It needs to return false as soon as a nested copy fails. Then installJava sees the failure, shows its dialog, and returns false.

For tests, I will extract the dialog-closing timer into a helper, InstallClosingDialogs. It returns how many dialogs it closed and passes back the install result, so both the existing no-cabinet test and a new case can use it. The nested-failure test replaces Java/bin with a plain file so the copy into it fails. It then expects exactly one dialog and no install. The earlier-install test seeds Java/release and mount/Java/reg/java.reg, runs an install that fails, and checks that both files still hold their old content.